The watch settings pages refer to the same BLE characteristics by different names. One page calls the basic-settings characteristic one thing, and the next page calls it something else. The sensor characteristic has the same problem. The GATT result codes are spelled inconsistently too. This makes it hard to see that pages talk to the same characteristic, and it is easy to pick the wrong alias. I want each characteristic, and the success result, to have one agreed name used everywhere. Each page must keep reading and writing exactly the same characteristics in the same order.

On this page the basic settings are read first, using the WatchSettingForBasicData target. When that read succeeds, Watch_OnUpdatedResponse requests the sensor settings using WatchSettingForSensor and moves the state to BasicRead. That way the two reads never overlap. The write handler branches the same way: a successful basic write hides the send button, and a successful sensor write lets the overlay finish. Other pages name the same characteristics CHARACTERISTIC_BASIC, BasicData and CHARACTERISTIC_SENSOR. The GPS page uses AutomaticLedLight in the spot where the others read the sensor characteristic. One page still compares against GATT_SUCCESS. The GattTarget enum has probably grown several aliases for each characteristic, which causes this drift.

I'm settling on BASIC for the basic characteristic and SensorData for the sensor one, and I'll switch every page to these names. The alternative is to keep the aliases and only add comments, but then the mismatch stays in place. Renaming also lets the old aliases be deleted from the enum, so nobody can use them again. On this page the change is only a substitution. The read in the appearing path, the chained read in the handler, and the target checks in both handlers all take the new names, and the order of the chain stays the same. The other pages get the same treatment, including the countdown-alarm title and setting targets.

The real risk is the values behind the names. I still need to check that the old and new names share the same underlying value. If they don't, a page would quietly start reading a different characteristic. The GPS page's switch from AutomaticLedLight to SensorData needs the closest look. Because of this, I'll remove the old aliases rather than leave them as synonyms, so that any leftover use fails to compile. A test should confirm two things. First, the basic read is followed by exactly one sensor read, triggered only after the basic read succeeds. Second, the write handlers on each page react to the same targets they did before.